The pp and ppt post-processing render targets are created at a hardcoded 1024x768, separate from the xres/yres fields that describe the back buffer size. If the resolution is ever changed, these targets stop matching the back buffer, and post-processing output and any depth buffer pairing go wrong. They should always follow the configured resolution, and the doc comment should say so.

Right now Initialize builds pp and ppt with literal 1024 and 768. The xres and yres fields hold the same numbers, and their doc comment describes them as matching the fixed size of those targets. That puts the dependency backwards. The fields are the resolution the rest of the code probably reads, but the targets don't use them. If someone edits xres or yres, pp and ppt silently stay at 1024x768. The comment just below warns that a target paired with a depth buffer of a different size or multisample setting is a problem, so a size drift here isn't harmless.

The fix is to create pp and ppt from xres and yres, and to reword the doc comment so the fields are described as the back buffer size that the targets share. I'm leaving the res-sized water, mountain and texture targets alone, since they are square offscreen targets with their own size. I still need to check where the depth buffers for pp and ppt are created, and whether they also use literals. I also need to check that the graphics device's back buffer is actually set from xres and yres. A test should confirm that pp and ppt have width xres and height yres after Initialize, including when the fields are changed from 1024 and 768.